The test project's fixed-width record helpers (building a record, writing an input file, running a list import through the Azioni menu) are declared so that their names are visible unqualified across every test class. As more menu test classes are added, such as the File menu tests, those loose names can clash or hide which helper is meant. The helpers should be reachable only when qualified with their owner's name.

Today Tracciati is a VB Module, so Record, Scrivi and ImportaElenco are lifted into the enclosing namespace. Any test can call them bare, and any test that declares a member or local with one of those names shadows them silently. Generic names like Record or Scrivi are likely to collide as new fixtures such as MenuFileTests add their own properties and helpers, and a reader of a test cannot tell where a bare Scrivi comes from. I want these helpers to keep their behaviour exactly: Record still builds a padded string, Scrivi still writes the lines and returns the name, and ImportaElenco still queues the file and returns the outcome. They should just sit under an explicit owner.

Changing Module to a NotInheritable Class and marking each function Shared does this with the smallest footprint. The bodies stay untouched, the helpers stay Friend, and the class cannot be derived from, which matches how a module behaves. Making the helpers instance methods would need a useless object, and moving them into a base class would force every test class to inherit from it. Every caller that uses the names bare will now fail to compile, so I still need to check the other test files and prefix those calls with Tracciati. A clean build, with the Azioni import tests still passing unchanged, shows nothing was missed.